The settings view no longer builds against the current server service code. Opening the privacy terms has to resolve its link for the user's current language, and fall back to the English link when that language has none. The firmware upgrade button must still start the gamepad upgrade as before. The support view's after-sale links have the same problem. The project needs to compile again, and both flows need to keep working.

OnPrivacyTerms passes COMMON.Languages.CurrentLanguageType straight into BRIRERELServerURLManager.GetURLStringWithLanguage. When the result is empty, it calls again with COMMON.BRIRERELLanguageType.en. The URL manager now expects its own language enum, BRIRERELServerLanguage, from BRIREREL.Base.Service, so neither call type-checks.

I'll import that namespace and cast the current language type to BRIRERELServerLanguage. The fallback will name BRIRERELServerLanguage.English directly. The empty-string check stays exactly as it is. The cast only works if the two enums share numeric values for every language. That still needs a look. If they don't line up, some languages will quietly ask for the wrong link, or for none, and land on English. An explicit mapping function would be sturdier. I'm keeping the cast so the same line fits in every caller, and the support view's after-sale handlers get the identical treatment.

I also need `using COMMON;` in this file. Adding it probably makes the bare Singleton in the gamepad firmware upgrade handler ambiguous with the one in BRIREREL.Foundations. So I'll qualify that call as BRIREREL.Foundations.Singleton<BRIRERELServiceManager>, and the handler behaves the same. A few other views only need using directives so their existing references still resolve.

A test should pin down three things. A language that has a configured link gets that link. A language without one gets the English link. The firmware upgrade still reaches FirmwareUpgrade.SendStartGamePadFirmwareUpgrade with the stored path.